Ability property files saved on a machine whose locale uses a comma as the decimal separator store float values such as "1,5". The same files then fail to load, or load the wrong number, on machines with a different locale. Float properties need to save and load identically regardless of the user's regional settings, so ability data stays portable.

When the properties are written to XML, each value in PropertyMap is turned into text with a plain ToString(), which follows the current thread culture. When they are read back, the TypeFloat case calls float.Parse on the attribute without any format provider, so it also follows the current culture. A file saved under a German-style locale can therefore hold "0,25". Under an invariant or English locale that string is probably misread or rejected. The reverse case breaks as well. The cause is that both directions depend on the culture of whoever is running the game.

I want to pin both sides to CultureInfo.InvariantCulture. On the write side, Convert.ToString with the invariant culture handles any boxed value. It formats floats with a dot and leaves ints and strings as they are, so I don't need a switch on the type there. On the read side, the float parse needs the invariant culture too. The int parse is probably fine for plain numbers, though I should check whether any other formatted types are added later. Existing files that already hold comma decimals will no longer load correctly, and that may need a one-time migration.

A test should save and load a fractional float such as 1.5 while the thread culture is set to a comma-decimal locale, and expect "1.5" in the XML and 1.5 after loading.